The UI tests (chests, relics, upgrades, hero profile and others) all boot the game the same shared way, so a test can probably inherit saved progress such as unlocked features, gems, gold or bag contents from whatever ran before it. Each test should start from its own brand-new game with empty save data, so results do not depend on test order and assertions about starting state hold.

Right now every test calls HostGame.Start() and then pulls managers like PlayerData, ItemsManager, Chests, RelicsManager and HeroProfile through HostGame.Get. Nothing in that call says where the game keeps its data, so my reading is that it probably reuses one location across tests. That would explain fragility in tests like ChestsOpenFreeOnTheirTimerAndForGemsAndRefuseWhenShort, which asserts chests.freeIsActive and counts InventorySpaceUsed. It would also hit AFullBagWarnsAndBuysSlotsForGems, which fills the bag until InventoryFull. Both assume a clean starting inventory and timers that another test may already have moved.

Rather than having each test undo what it changed, I want every test to start the game against a newly created, empty data folder. That isolates the tests without any cleanup logic. Lookups should then go through the same fresh-game helper so objects are resolved in the instance that was just started. I'm not reusing the old entry point. I'll look at whether anything else still relies on its shared behaviour before deciding its fate. The swap has to happen everywhere, not just in the Fact methods. Static helpers like Loot and OpenProfile in the hero profile tests also fetch managers, and they must use the new lookup too. The relics reset test restarts the game mid-test, and it needs checking that the restart stays in the same fresh folder. A good check is running the suites in varied order and seeing each test's starting-state assertions still hold.